The validation-code generator stores each random seed in a throwaway local (seekSeek, newNim, num2) and only uses it once, on the next line. This clutters the method and makes it harder to read. The seeding should be written inline, with the generated codes staying exactly as they are now.

Right now the method builds three Random instances. Each one takes its seed from a local that is assigned from a cast of DateTime.Now.Ticks or DateTime.UtcNow.Ticks and then passed straight to the Random constructor. Nothing else reads seekSeek, newNim or num2, so they add noise without making the code clearer. I want to pass the cast tick expression directly to each constructor. Each one still gets the same source: Now for seekRand and rnd, UtcNow for rnd2. The rest of the method stays as it is, including beginSeek, the seeks array and the GetUpperLetter calls.

This is a pure refactor, and the seed expression is evaluated at the same point as before, so behaviour should not change. I am not going to deal with seeds that may collide when rnd is created within the same tick as seekRand. That would change the output and needs its own decision. A test can only check things that do not depend on the seed, such as the length of the result and that the last three characters are uppercase letters.